The hub's smartcard operations lack a test that pins down which inserted cards IssueSmartcard and UnlockSmartcard pick when several readers hold cards. Issuing needs the RA's card plus a blank card. Unlocking needs the RA's card plus the subject's card. Each card is checked against the CMS. I want tests that show each operation rejects the wrong card set with the specific error code, so that a regression in card selection shows up at once.

The test class already has a hub fixture that can insert a card into a named reader with a serial and an owner UUID, and a CMS stub exposing a CodeBase. It also has constants RaUuid and SubjectUuid, and existing facts such as GetSubjectDataForManageSmartcardNamesTheSubjectFromTheCms. None of them checks how the providers choose cards when the wrong mix is inserted. I'll write one theory parameterised by method name, a space-separated list of card labels, and the expected message prefix. That keeps the three scenarios side by side and avoids three near-identical facts. Labels map to fixed serials, and each card's owner is RaUuid, SubjectUuid or nobody.

The scenarios are these. IssueSmartcard with RA plus the subject's already-owned card should fail with ERR5006 naming the subject UUID. IssueSmartcard with two blank cards and no RA card should fail with ERR5022. UnlockSmartcard with RA plus a blank card, where the subject's card is missing, should fail with ERR5001. One request payload serves both methods, carrying the union of fields. LifeCycleId is 1000 for issue and 3000 otherwise. SubjectCardSerialNo is set to the subject card's serial even when that card isn't inserted. The assertion checks that Result.IsSuccess is false and that Data.Message starts with the expected text. Checking only the prefix tolerates message tails that probably vary, except in the ERR5006 case, where the UUID is part of the contract. The error codes themselves still need a look against the provider code to confirm which lookup emits each one.